The rescue export handler in RescueViewModel unpacks its result into a variable called `may`, which doesn't say what it means. That flag actually controls whether the "portable copy" note is added to the result text. Give it a name that says this, with no change in behaviour, so the handler is easier to read and maintain.

In the rescue flow, the awaited operation returns a tuple that is deconstructed into `r`, `may` and `outPath`. The middle element only decides whether `rescue.portable.copied` is appended to `ResultText` after `rescue.done`. The name `may` gives no hint of this, so a reader has to trace the string key to see that it means "a portable copy was made". I'll rename it to `portable`, which matches the localization key it gates. This is part of a wider naming cleanup elsewhere that replaces `_s`, `sb2`, `done` and `missing` with descriptive names.

It is a local rename only. The tuple's shape and order stay the same, so the producer of the value probably needs no change. I'll check that nothing else in the method refers to `may`. No behaviour changes: cancellation, the failure path, the dialog and `OpenFolder` are all untouched. Existing tests, if any, should pass as they are. A useful test would check that `ResultText` contains the portable note only when the flag is true.